Many of the spawn calls for enemies, bullets, vehicles and effects still cast the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". That is leftover from when Instantiate returned a plain Object. The generic overload already returns the prefab's own type. I want these redundant casts gone across the project so the spawn code is consistent and less noisy, with no change in behaviour.

In the enemy spawner, the soldier, humvee and heli spawns each pass a GameObject-typed prefab to Instantiate with a position and rotation, then cast the result with (GameObject). The fields are probably declared as GameObject, which makes Unity's generic Instantiate<T> the chosen overload. That overload returns the prefab's type, so the cast does nothing. Removing it leaves gen_is, humvee_obj and heli_obj typed the same, and the SendMessage calls that follow stay untouched. The only case to check is a prefab field declared as Object or Transform. There the cast would be needed, or would fail. I still need to confirm the field types of enemy_soldier_prefab, humvee_prefab and heli_prefab.

The same pattern appears in the gun, enemy weapon, store, tutorial, shell drop, barrel, launcher and damage scripts, so I'm making the same edit everywhere. Some of those use "as GameObject", which returns null on a type mismatch rather than throwing. With the generic call the type is enforced when the code compiles, so that can't happen silently anymore. The dead_rag_doll_is null check stays as it is. There's no new logic to unit test. The real check is that the project compiles and that a play session still spawns soldiers, humvees, helis and bullets with their messages delivered.